The outliner's per-section fold state is saved in player prefs, but nothing links a kind of scene element to the outliner section that lists it. Callers therefore cannot find which section to expand or check for a given element. They need one shared way to look this up, so that fold state stays consistent.

Right now the extensions on scene elements and their types cover questions such as whether something can be deleted in the active scene. Nothing maps a SceneElementType to its CollapsibleSections entry. A caller that needs the fold state for an element's section would have to write its own switch, and those copies would drift apart. I'll add an extension on SceneElementType next to CanBeDeleted. Every caller that already imports these utilities can use it, and another file is picking up the StudioRuntimes.Utilities using, probably to call it.

The mapping is as follows. ACTOR goes to OUTLINER_ENTITIES, CHARACTER to OUTLINER_CHARACTERS and LIVE to OUTLINER_LIVE_INPUTS. CLIP and ClipFolder both go to OUTLINER_CLIPS, because folders sit in the clips section. COIL goes to OUTLINER_GLOBAL_POS. Every other type falls back to OUTLINER_GENERIC_ENTITIES rather than throwing, so new types still resolve somewhere. A test should pin down each explicit case, the shared clip and folder mapping, and the default for something like GUIDED_ACTOR.